The local variable holding the order service client in the client console program is misspelled "siparisServisciClient", with a stray "c". It doesn't match its type, SiparisServisiClient, which makes it confusing to read and search. It should be spelled consistently with the type.

The client's Main creates a SiparisServisiClient bound to the "IstemciEndPoint" endpoint and stores it in a local named siparisServisciClient. It calls SiparisEkle twice and then SiparisleriOnayla, which ends the session. The local's name has an extra "c" that doesn't match the type name, so anyone grepping for "siparisServisi" misses it. The fix is a pure rename to siparisServisiClient at the declaration and at all three uses. I'm not changing the type or the endpoint string.

The order of calls has to stay the same. SiparisleriOnayla is marked IsTerminating, so it must remain the last call on the channel, as the existing comment says. Since this is a local variable, nothing outside the method refers to it, and the compiler will flag any use I miss. There is no behavior to test beyond the program still building and running the same sequence.